The stores test file covers only plain transfers today. The rest of the stores workflow has no tests at all. That covers handing used phones to a partner, validating and previewing transfers, transfer notes and their remarks, accessory, spare and unit checks, stock adjustments (in, out, stolen), accessory and unit receipts, and new-phone receipts with accessories and cash. These paths move serials and on-hand quantities between locations. A regression in any of them would silently corrupt stock. I want each of these flows exercised against the test database. Each test should confirm both the happy path and the refusals: unknown serials, shortfalls, duplicates and codes outside the user type's categories.

The existing suite has one class, StoresTransferTests, which runs inside Harness.Run against a database prepared by Harness.EnsureDatabase. Test data comes from StoresData helpers: Location, Stock, Receive, OnHand and LocationOf. Everything else on clsStoreAcc_Trn, clsStoreBusinessRulesHandler and clsStoreBulk_Trn currently runs untested. I want each remaining workflow covered at the level a user sees it. That means the returned document number, where a serial ends up, and the on-hand quantity per location and status.

I'll keep one class per workflow, following the existing pattern, so a failure points straight at the area that broke. Each test seeds its own locations, stock codes and serials with a distinct prefix such as U2, V3, N4 or A6. That stops tests from colliding if Harness.Run doesn't fully isolate them. I'd rather not lean on that isolation. I'm choosing end-to-end calls over mocking SqlHelper, because most of the logic lives in the SQL and the stored procedures. A mock would only test argument passing.

The assertions need care. For used phones, a receipt should produce an "RC" number and two units under status "US". A transfer should produce a "TR" number, clear the serial's location and zero the count. Repeating the same transfer should return an empty string. For transfer validation, a bad serial should come back as strTransferNo "1" with the offending serial in strMobileSrNoResult. A good one should return empty, and IsNotTransfer should flip after GenerateTransferNo. For notes, UpdateRemarkTransfer should show up in GetTransferNoHdrInfo, along with the location names and today's date. The details should list the phone line before the accessory line. For adjustments, an out adjustment should remove the serial and reduce the accessory quantity. An in adjustment should restore the serial with a twelve-month warranty span. A stolen adjustment should move the phone into the "ST" status.

The edge cases are where the refusals live. These include an unknown serial on adjustment and a shortfall, where strQtyResult is "1" and no number is generated. They also include codes outside a user type's categories. For that I need a row in tbl_umt_usertype_category for a fresh user type, so that UT7 permits only category 03. The Acc validator should then report the spare code and the unknown code, and the Bulk validator the spare code. GenerateAccReceiptNo with an unknown code should return empty and leave stock untouched.

The receipt validation also has to handle duplicates within one request and serials already in stock. In those cases arrMobileReceipt is Nothing and the bad serials and codes are reported. Generating a new or used-phone receipt for an existing serial should then return empty. For the spare checks, one call should be an accessory over-quantity check: asking for 5 of an item holding 2 should report I5AC as unvalidated. The other should be a serial-bearing spare check, where only the known serial comes back from both GetAccessoriesValidateDataWithSerial and GenerateTransferNo3thParty. Those two return SqlDataReaders, and each reader must be closed.

Other things probably have to change alongside this. StoresData needs overloads of Stock that take a model, Receive with accessories, and OnHand with a status. It also needs Model and a Scalar helper with parameters. The test file needs SqlClient and CommandType imports. I still need to check that those helpers exist or add them. The schema script behind EnsureDatabase probably has to include the warranty, receipt and user-type category tables these flows touch.